The test for the default VR settings node checks only one variant, which gives a single OpenVR API with the resolution scale and the overlays. The other variant, which offers several APIs, has no coverage. It needs a test to confirm that it returns OpenXR, Oculus and OpenVR in that order, each at the given resolution scale.

The existing test creates one default VR settings node and updates it. It then asserts a single required API of OpenVR at 1.5, plus the overlay. The other DefaultVRSettings node, whose generated name is an unclear hash suffix, takes different Update arguments: a run of boolean flags, the resolution scale, another flag and the overlays. Nothing pins down what it produces. A regression in the API order or the scale would go unnoticed.

I'll add the check at the end of the same test. It reuses host.Context and the same overlay, so it needs no separate fixture. I'll call Update with the flag pattern true, true, false, false, then 1.5 and true. The test should assert that the selected Api values come out exactly as OpenXR, Oculus, OpenVR, in that order, because order probably decides which runtime is tried first. It should also use Assert.All to confirm that every entry carries 1.5 as its ResolutionScale.